The interface that lets things be hit is called IOpacityable, and its method is SetOpacity, yet every implementation lowers health, scales damage, or slows enemies. Nothing touches opacity. This misleads anyone reading hit handling. Rename it to describe damage, keeping behaviour the same.

EnergyCollider implements IOpacityable. Its SetOpacity sets invulnerableTime to 1000.0 and then calls ChangeHealth with the health minus the amount. It is plainly a damage entry point. The same holds for the overrides. HeroCompanionActor scales the amount and bumps the hero's warning level. CrabEnemy, BeholderEnemy and SnakeHead damp their speed before forwarding. SnakeLink forwards to the owner's UpdateLinks, and GearPlatform ignores the call. TreasureHero, Bullet2.OnHit, MagnetField, ExplosionTrigger and GravityJetUpdater all call or accept the interface to apply a hit. I could add a damage alias and keep SetOpacity, but that leaves two names for one operation. A clean rename is clearer.

I'll introduce a damage interface with TakeDamage(float). EnergyCollider will implement it with the body unchanged. Every override, call site and OnHit signature moves with it. I'll also rename odd parameter names like frenzy_a and opacity to damage. Whether IOpacityable has any remaining users still needs checking. A test should confirm a hit still lowers health and sets invulnerability the same way.